Worksheets produced from spreadsheet tables currently have no cols element, so per-column information from the source table is lost in the output. The column walk that should feed it, the check for a collapsed column at column 256 and the per-column tag builder, hands off to other routines instead of carrying on down the table's own columns. Each worksheet should carry a cols element ahead of sheetData. When the columns end collapsed at column 256, the remaining columns up to 16384 should take the last column's attributes. Rows should receive correct column tags so cells pick up their default styles.

Right now px, which walks the columns to find out whether the last one reaches column 256 and is collapsed, does not continue the walk itself. It has three branches: a plain following column, a header-columns group, and a column group. In each one it works out the next start column, either by adding the repeat count or by adding one. It then calls UpdateColumnData_1 with that number and a literal "false", each wrapped as a bare text fragment from TextRtfConstruction. py builds the per-column tag fragment, and it is in the same state. Its three recursion points hand the fragment text and the "end" value to ApplyCondStyle_1. Its own summary even says the fragment goes "through ApplyCondStyle_1".

To write cols at the top of each worksheet, I need px and py to be the whole chain. The worksheet-level caller starts px on the table's first column with "1" and "false". It then reads the fragment px leaves behind to decide whether the filler col from total+1 to 16384 is needed. Once px jumps to a different routine, I can no longer rely on that outcome. The same goes for py and the column tags the rows carry down to the cells. So every one of these calls has to go back into px or py.

The parameters on the receiving side are IList<XPathItem>, as py's colNumber and Tag are, but TextRtfConstruction gives a single navigator. I wrap each fragment with XmlQueryNodeSequence.CreateOrReuse(null, ...) so the types line up. I could keep the other routines and forward from them, but that only adds another hop and hides the fact that this is one recursive walk. Direct self-recursion matches what CheckLastColumnCollapsed in the related file is being changed to do. I keep the rule that only string values move on, never the navigators themselves, because the comments at the py call sites depend on it.

For edge cases, I leave the returns after each branch alone. On several paths px returns without writing result even when no following column was found. Some of py's paths return and drop "end" without writing it. Those paths are worth looking at on their own, since they affect what the caller reads back. I also update the comments that named the old targets so they describe recursion into py itself, and the summary on py as well. The loop counters forEachVar, forEachVar_D and forEachVar_B1 are still passed as the position, converted with XsltConvert.ToDouble, exactly as before.

Outside this code, the worksheet writer has to emit cols before it applies templates for sheetData. A table with no first column writes nothing. The sibling CheckLastColumnCollapsed recursion needs the same wrapping and self-call. I should also check that nothing else still expects UpdateColumnData_1 or ApplyCondStyle_1 to be reached from here.

A test should cover several tables. A table with no columns should produce no cols element. A table of plain columns should produce one col per column. A table whose columns reach 256 with the last one collapsed should produce the extra col with min equal to the summed repeats plus one and max 16384, carrying the last column's attributes. Header-columns and column-group parents should also be included so that all three branches of px and py recurse. The column-tag string should come out one-based, with one "K<first column>:<default cell style>;" entry per column.